Chat message lines write their contents into a member named `lzk` on the display component. It is unclear what that member is, and it is not the label's normal text property. The lines should set the display's actual `text` so chat entries show reliably and the code reads clearly.

`UpdateState` builds the line in steps. It starts with `timeString`. For a non-plain message it adds a "[Lv." + `senderLevel` + "]" prefix, but only when `messageType` is 0 and `GameContext.IsAutoPlay` is true. It then appends the output of `ChatPanel.MakeChatMessage`, and a plain message appends `message` instead. Every step writes `Display.lzk`, a member whose meaning is unclear. I want the component's standard `text` property to be the single place the rendered string lives. I'll keep the assembly order and conditions exactly as they are and only change where each step writes.

I could build the string in a local variable and assign it once, which would avoid repeated property writes. I'll keep the incremental appends so the behaviour stays easy to compare with what exists now. Other places that touch `lzk` probably need the same treatment and still need a look. A test should pin three cases. Type 0 during auto play should give time, then the "[Lv.N]" prefix, then the formatted message. Any other type, or auto play off, should give no prefix. A plain message should give time followed by the raw message.